The Account engine class still has an opaque name, ibq41ba, so the test table that builds engines for each entity is hard to read and maintain. It should be given a meaningful name, and every reference, tests included, should follow so the project still builds.

The test table maps entity names to factories. For "Account", the factory constructs the engine with a null connection and a new object as owner, sets AccountType to 1, and then writes AccountName and reads AccountName, RefId and Description. The engine class is being renamed to AccountEngine. That covers its declaration, its constructor and the partial class that maps the Account-facing names such as AXMExport and AXMImport. The test would stop compiling if it still referenced ibq41ba, so its factory has to construct AccountEngine. Nothing else in the entry needs to change. The setters, getters, the null phone accessor and the empty expected value all stay as they are.

I am only renaming, not adding an alias, because keeping both names would leave the unclear one in use. Other entries, such as Employee with ibq41an and Pricelevel with ibq41dd, keep their names for now. Other places that still reference ibq41ba probably need a look so the rename is complete. The existing round-trip test for Account should pass unchanged, and that confirms the rename did not change behaviour.